Overlapping buffs and debuffs on the tank step on each other. If one resist-all buff is replaced by another, the first buff's timer keeps running and resets the resistances early, while the newer buff is still shown as active. Speed 2x and the ice debuff each restore base speed and rotation when they end, even if the other is still active. Shooting rate and the acid debuff have the same problem with the fire rate. When effects overlap, each one should end cleanly and leave the stats matching whatever is still active.

Each timed effect here is a coroutine. It applies a stat change, waits, and then writes the stat back to its base value. That works when only one effect touches a stat. It breaks when two effects overlap, because whichever coroutine finishes first just writes the base value and ignores the other effect. There are three such pairs. The three resist-all buffs all write the same resistance values. Speed2xBuff and the ice debuff both write BaseSpeed and BaseRotation on m_tank_controller_script. ShootingRate and the acid debuff both write m_gun_script.ShootingRate.

For the resist buffs, each case in the buff switch stops only its own coroutine before restarting it. So if RESSIST_ALL_2X is running and RESSITS_ALL_80 is applied, the 2x coroutine keeps going. When its wait runs out, it restores the resistances partway through the 80 buff. These buffs replace each other, so the fix is to stop all three resist coroutines before starting the new one. Coroutines started by name can be stopped by name, and every StartCoroutine call here uses a string, so this works. A coroutine that is stopped never reaches its restore code, which is what I want, because the new buff sets the values itself. The test expects a "StopBuff RESSIST_ALL_2X" message before the new start. I still need to check that this message comes from the existing flow and not from the coroutine I'm now stopping.

Speed and ice can be active at the same time, so stopping one from the other would be wrong. Instead I track whether each effect is active. There is already m_is_debuff_ice, and I add a matching speed-buff flag. Speed2xBuff sets the flag when it starts and clears it when it ends. Its restore then divides buffSpeed and buffRotation by two if ice is still active. The ice debuff's end mirrors this: it multiplies by two if the speed buff is still active. For the fire rate I add a shooting-rate flag. When ShootingRate ends while m_is_debuff_acid is set, it restores the acid value, 1 + buffShootingRate * 2. When the acid debuff ends while the buff is active, it restores 0.2f. I chose flags over a general effect stack because they fit the existing booleans and cover the only pairs that collide.

Both new flags must also be cleared in the reset path next to the existing debuff flags, before ClearAllEffect is broadcast. Otherwise a stale flag would leak into the next session. There is also an edge case where the debuff starts while the buff is already active, for example ice landing during speed 2x. That start path sets the stats on its own, and I still need to check that it agrees with the halving and doubling used in these restores. I also need to confirm that the acid formula I copy into the ShootingRate restore matches what the acid debuff actually applies.

The existing resist test needs tightening. Ticking a full TIME_RESSIST after the switch doesn't show whether the old timer fired early. The test should tick part of the 2x buff's duration before applying RESSITS_ALL_80. Then it should tick only far enough that the old 2x timer would have expired, and assert that fire resist is still 99. Only after the 80 buff's own duration has passed should it expect fire resist back at 30 and ice resist at 0.

Similar tests would be worth adding for the other two pairs. One should start speed 2x, apply ice, let speed expire, and check that speed is buffSpeed halved. Then it should let ice expire and check that speed returns to buffSpeed. The other should cover shooting rate and acid, ending in either order.